When the options menu is closed, the arcade strength setting is always saved as 0.3, no matter what the player chose. Also, when shadows start out on, the menu shows "ON", but the internal shadow state is not updated to match. Both settings should save and behave as the player set them.

When leaving options, SaiOpcoes writes "arcStrength" to PlayerPrefs as a hard-coded 0.3f. It writes "stSensit" from mySteerSensit and "RSE_CA" from controleAtual, so arcade strength is the only one of those three that ignores the player's choice. The fix is to persist myArcadeS, matching the neighbouring calls. Something probably assigns myArcadeS from the slider or from the loaded pref, but I still need to check that. Otherwise, saving it would just store its default.

During setup, the else branch sets textShadow to "ON" but never sets shadow to true. The label and the flag can therefore disagree until the player toggles the setting. Setting shadow = true in that branch keeps them consistent. I should check whether the other branch sets shadow = false, or whether that is already the field's default. A test should change arcade strength, close options, and confirm that the stored value matches. It should also confirm that a saved shadows-on state starts with the flag true.